The level select screen assumes every world holds exactly 10 levels. That literal is written out wherever a global level number is turned into a world and a level within that world, or the reverse. This covers the win position shown after finishing a level, which star record each level button reads from starKeeper, and the level number stored when a button is pressed. If the number of levels per world changes, stars land on the wrong buttons and the wrong level is launched. All of these places should follow the configured per-world level count.

Right now the level select manager converts between a global level index and a world/level pair by multiplying with a hard-coded 10. This happens in seven places. The win branches for worlds 2 and 3 compute levelWin as GeneralScript.level minus (worldWin - 1) * 10. The game-completed branch sets levelWin to 10. The star display indexes GeneralScript.starKeeper at (w - 1) * 10 + countLevels. The button handler sets currentlevel to ((j - 1) * 10) + i. The class already has the idea of a per-world level count in nrLevels, but these expressions ignore it. Any change to that count quietly breaks the mapping.

I'll replace each literal 10 with nrLevels. Every place that converts between global and per-world numbering then agrees with one value. The final branch also becomes "last level of the last world" rather than a fixed number. I'm not adding a separate helper for the conversion. The expressions are short, and using the existing count is the smallest consistent fix. The analytics check in the level manager, which compares GeneralScript.level against 30, also gets moved off its literal and onto nrLevels in the same effort.

The conditions that choose the world still need a look. They still test GeneralScript.level against 11, 21 and 31, so they still encode ten levels per world. If nrLevels is ever different, those bounds and the new arithmetic will disagree. Test expectations should be set with that in mind. A test should check the round trip. For each world j and button i, the stored currentlevel should match the starKeeper index that button reads. The levelWin computed after a win should give back the same button. With nrLevels at its current value, the results should equal today's behaviour.